Loading game lists in the main form fails when an entry's date cannot be read as a full date. The XML lists often give only a bare year such as "1994", and some entries carry malformed dates. Today such a value throws while the list is being loaded, instead of just showing the year or leaving it blank. The wanted behaviour is that a bare four-digit year is shown as that year and an unreadable date is shown as no year, so one bad entry no longer breaks loading.

In four places in MainForm, the list-loading code fills the year field `bwb` on `EmulatorRegistry.bf[emu].j[index]`. It takes `row["date"]`, and when that string is not empty it runs it through `Convert.ToDateTime(...).Year.ToString()`. `Convert.ToDateTime` throws a FormatException on input it cannot parse. That includes a plain "1994", which does not read as a date in the usual cultures. So a list that gives only years, or has one bad date, probably aborts the whole load at that row. Two of the four sites then clear any year string whose first character is "0". The comment there says this covers missing or invalid dates, but an invalid date never gets that far because it throws first.

I will add one private static helper and call it at all four sites, instead of wrapping each site in try/catch. That puts the parsing rule in one place. The helper first tries `DateTime.TryParse` and returns the year on success. If that fails and the trimmed text is exactly four characters and `int.TryParse` accepts it, it returns the trimmed text as the year. Otherwise it returns an empty string. An empty string fits the existing follow-up logic: the "starts with 0" check just fails to match and leaves `bwb` empty. The other two sites have no such check and simply store the empty string, which is what a blank year should look like anyway.

There are some edge cases. A four-digit value like "0000" passes the bare-year branch and returns "0000". The two sites with the leading-"0" check clear it, but the other two keep it. I accept that for now. `int.TryParse` accepts a leading sign, so something like "-123" would pass as a year. That is unlikely in this data and harmless. Surrounding whitespace is trimmed before the length check and in the returned value. `DateTime.TryParse` uses the current culture, the same as `Convert.ToDateTime`, so full dates that parsed before still give the same year. I will also update the comment so it names the new helper as the source of the year.

Tests should pin down these cases: a full date returns its year; a bare "1994" returns "1994"; a padded " 1994 " returns "1994"; and garbage text, or a number that is not four digits, returns an empty string without throwing.